The newcomer-guide activity window and its sibling guide book windows talk over the event center using bare numbers: 400410, 400411, 400414 and 400415 for task updates, point rewards, the end of the score fly-in and reward clicks, plus 5510 when the window closes. Nothing says what each number means, and senders and listeners in different files must agree on them by hand. A single typo would silently break the flow. The listeners and events in this window should be referred to by readable, shared names, with the same runtime behaviour as today.

Right now the window's OnAddListener registers UpdateTask, OnPointReward, OnFlyScoreEnd and OnRewardClicked under the literals 400410, 400411, 400414 and 400415. OnRemoveListener unregisters the same four literals. A comment asks that these two lists stay paired. The close button handler closes UINewcomerGuideActView, sends 5510 and asks RedPointMgr for the hall red-point state. The producers of these events live elsewhere. The task cells send 400414 after showing the reward popup and 400415 with the clicked item data, and they listen for 400412. Because nothing links a sender's number to a listener's number, a mismatch only appears when the UI stops reacting.

I'll replace each literal with a named member of UIEventType: UI_NEWCOMERGUIDEACT_UPDATETASK, _ONPOINTREWARD, _ONFLYSCOREEND, _ONREWARDCLICKED and UI_PUSH_WINDOW_CLOSED. I'll use the same names at every site in the related files. That covers the two book views, which also register 400412 for UpdateCurScore (named _ONTASKREWARD), and the task cell scripts. Scattering local constants per class would keep the duplication. One shared definition lets the compiler catch a typo. The constants must carry exactly the old values, especially for 5510. Whoever listens for the push-window-closed signal probably still registers it somewhere, and I need to check whether that listener uses the raw number or the new name. I'll also look for any remaining raw uses of these numbers across the project.

This window does not register 400412 and has no UpdateCurScore. I'll keep it that way rather than "fixing" it to match the book views, since that would change behaviour. A test should confirm that each named constant equals its former number. It should also check that the register and unregister lists still match one to one, and that closing the window still raises the push-window-closed event that its listener receives.